Profile stat records swallow every failure in Deserialize. When the stream is truncated, or a hero skill or enemy race key shows up twice, the empty catch hides the error. The object is left holding whatever was read before the failure, and the stream position sits mid-record, so the records read after it come back as garbage with no sign anything went wrong. Corrupt profile data should instead fail loudly, so the caller can see the error and decide how to handle it. The same behaviour should apply across the other stream readers.

Right now Deserialize in this profile stats class wraps everything in a try with an empty catch. It resets ChosenHeroes, SkillUsageCount and EnemyKillCount. It reads the hero list and the skill usage pairs, then MaxDamage and MaxHeal. Last it reads a nested per-race, per-class kill table. GetInt32 or GetByte can throw when the stream runs short, and Dictionary.Add throws on a repeated skill id, race or class. Any of these exits silently. The caller gets back an object that looks valid, and the ByteStream is left partway through the record. Every record read afterwards is misaligned, and nothing reports it, which is the real harm.

The fix is to drop the try/catch and let the exception reach the caller. I'm not switching to indexer assignment to tolerate duplicates, or adding a logging catch like the character class's Debug.Print. Duplicates mean the data is corrupt, and logging still leaves the stream misaligned. The one place that can judge whether to abort a load or discard a profile is the caller. I keep the collection resets at the top. That way, if the same instance is deserialized twice, the second read starts fresh instead of merging into the first. The nested loop stays as it is, with the inline comment reduced to noting that a repeated race throws.

Edge cases are unchanged in what they detect. What changes is the outcome: a negative count still just skips its loop, while a short read or a duplicate key now propagates as an exception. Because the collections are assigned before any read, an exception still leaves them non-null, just partly filled. But the caller now knows the object is bad. The sibling stats class, the character data class and the map data class get the same treatment so behaviour is consistent, and the character class loses its now-unused System.Diagnostics using. Callers of these Deserialize methods, and any code that relied on partial results, probably need a look to decide where to catch. I would expect profile loading is the main one.

Tests should feed a truncated stream and assert that an exception is thrown rather than a half-filled object returned. They should do the same for a stream with a repeated race byte, and for a repeated skill id. A round trip of Serialize followed by Deserialize on valid data should still reproduce every field, including the nested kill counts.